The method that maps a hard-drive protection detection level to its display text switches on the bare numbers 0 to 3. Nothing ties those numbers to the named detection levels used elsewhere. Maintainers want the mapping to read in terms of those named levels, so that changes to the levels stay in step with the labels.

Right now the switch on `level` checks raw integers. Case 0 returns `_strDetectionLevelClosed`, and cases 1, 2 and 3 return `_strDetectionLevelOne`, `_strDetectionLevelTwo` and `_strDetectionLevelThree`. Any other value falls to default and breaks. The comment above the switch already has to explain what the numbers mean. `ENUM_HDD_PROTECTION_DETECTION_LEVEL` names these levels as Off, One, Two and Three, so I am labelling each case with the matching member, cast to int. That way the switch describes itself.

I am keeping `level` as an int and casting the enum members in each case label. Switching the parameter type to the enum instead would force every caller to change, and it would alter how unknown values reach the default branch. The behaviour only stays the same if the enum's values really are 0 to 3 in that order, so I still need to check its definition. The other files changing alongside this probably need a look for the same literal pattern. A test should confirm that each enum member maps to its label and that an out-of-range value still falls through to the default.